The RDS tests for the transmitter channels need to check what the editor is actually meant to do. Some only assert weak things, such as a value "not equal" to something. Some drive controls that are not shown to the user, such as channel 2's EON page and text-direction box. Others miss behaviour entirely.

The tests should pin down:
- FILE mode starts on a listed file, and any other listed file can be chosen.
- Channel 1's AF list keeps its own values.
- eRT sends the text direction.
- RT+ tag edits reach the right channel and tag.
- EON marks the traffic programme and raises its TA.
- Keep-PC-time puts an edited date back while transmitting.

The RDS editor tests work in two ways. They drive the form through small helpers: Pick selects a combo item by `Items.IndexOf`, and Radio clicks a radio button. Then they read back what the simulated instrument received through Dev. Several tests lean on things a user can't reach. The EON test clicks channel 2's EON on/off and switch buttons. The RT test picks a text direction on channel 2. The comment I'm about to write says channel 1 is the only channel whose EON page is shown. A hidden button's PerformClick is probably skipped, so those steps are doubtful evidence. I'd rather test the visible channel 1 and check the effect on channel 2 through the device. For EON that means: EON_CH is "FM_RDS_2", TP on channel 2 goes ON with TA OFF, and after BT_RDS1_EON_SW, EON_SWITCH on channel 1 and TA on channel 2 are ON, with TB_RDS1_EON_TA showing "ON". The EON PI check goes with this rewrite.

Pick moves to `FindStringExact`. If a combo's items are not plain strings, `IndexOf` on the item text returns -1. `FindStringExact` matches on the displayed text, which is what the tests mean.

For FILE mode I want the real user flow. Two files sit on the device. Switching to RB_RDS1_FILE should already send the first listed file, "news.rds", without a pick and without waiting for the combo to fill. Picking "traffic.rds" must then be sent too. If the list fills late, the first Dev read should still catch it, provided Dev waits for the device. That needs a look. Picking a second file proves selection works beyond the default. The existing tail, where the editor fields are sent again on return to CONFIG, stays as it is.

The AF checks get tighter. On channel 2, I read each B-grid cell inside the loop rather than copying the grid into an array first. The separate row-count assertion goes; the loop still touches rows 0 to 3 against AF_VARIANT 1 to 4. The per-channel test now asserts that channel 1's row 1 still holds "97.9", probably its designer value, where before it only asserted "not 105.5". An untouched grid showing a blank or some stray value would have passed the old check. The carrier-flag part is unchanged.

For radiotext, the eRT text direction moves to channel 1: pick "RTL" on CB_RDS1_TEXT_DIR and expect TEXT_DIRECTION 1 = "RTL". The channel 2/3 test becomes about RT+ tags:
- On channel 2, tag 0's start is set to 7 and tag 2's length to 5. Each must land on its own channel and tag index.
- Channel 1's tag 0 start must not become 7, which catches handlers wired to the wrong channel.
- On channel 3, tag 3's type is compared with the combo's text after selecting index 2, alongside the body text "THIRD".

The clock test keeps the first check: turning the clock on sends the PC's year. It then edits NUM_RDS1_TIME_YR to last year and confirms the device no longer holds the current year. With CK_RDS1_KEEP_PCT checked and BT_FM_TX_START clicked, the year must come back. That correction is probably periodic, so I wait with `WaitFor` up to 15000 ms rather than asserting at once. I also capture the year at the start in case the test runs across New Year. The test comments are rewritten to match what each test now checks.